Every live WebRTC session control currently subscribes to its camera's per-frame event and checks each frame against its own session key. Frame delivery to remote viewers should happen without each session wiring up and tearing down its own camera handler. Remote viewers must still get video, and local views must still send none.

Right now, after CreateSession the control hooks OnNewWebRTCFrame onto cw.Camera.NewWebRTCFrame. The handler returns early when the key differs from sessionID. Otherwise it calls webRTCLocalSender.WebRTCSendVideo only for non-local views and disposes the frame in a finally block. Teardown unhooks the handler just before RemoveCameraRTC. So every session handler runs for every session's frame. The control also holds a lifetime link to the camera, which is only released if teardown actually runs. Frames whose key does not match are never disposed here, so ownership of those frames sits somewhere else. I want all of that out of the control, and the hook and unhook come out together.

Sending probably moves to where the camera produces the frame, so the rule that local views send nothing and each frame is disposed exactly once must hold there. That camera-side code still needs a look. So does whether NewWebRTCFrame itself stays. The LastFrame accessor, which cloned CameraControl.paintFrame, also goes, and any remaining callers need checking. A test should confirm that a remote session still receives video, a local-view session sends none, each frame is disposed once, and closing a session leaves the camera holding no reference to it.